When there are more active reinforcement timers than slots in ReinforcedZombieList, the reinforcement panel indexes past the end of the array and throws an exception. The panel should show as many timers as it has slots and quietly leave the extra ones out.

Right now reinforcementCount is taken straight from reinforceTimerList.Count. The loop then walks from 0 up to that count and indexes ReinforcedZombieList[i] to activate and fill each entry. Nothing ties the timer list to the fixed array of UI slots. So once the player has more reinforcement timers than slots, the access goes out of bounds and the rest of the refresh never runs. The existing comment already notes this.

I'll clamp the count with Mathf.Min of the timer count and ReinforcedZombieList.Length, and update the comment to say extra timers are not shown. That is the smallest fix. Growing the array dynamically would need new prefab instancing that the panel doesn't have. The cost text and FinishAllButton still use GetInstantCompleteCost over the whole reinforceTimerList, so "finish all" still covers hidden timers.

Code after the loop that hides unused slots probably starts from reinforcementCount, which is worth a look. A test should give more timers than slots and check that no exception is thrown and exactly Length entries are active. It should also check that equal and fewer counts behave as before.